The field-map load and save browse handlers read poorly. The dialog's result goes through a chain of throwaway locals with meaningless names (nullable, flag, flag1) before the cancel check, so it is hard to tell what is being tested. The result should have a descriptive name and the cancel check should be readable at a glance. Behaviour must not change.

Both browse handlers call BrowseDialog.ShowDialog and store the bool? in a local called nullable. Inside the HasValue block they copy it into flag, set flag1 to false, and return when flag.GetValueOrDefault() == flag1 & flag.HasValue, which is true only when the result is false, meaning the dialog was cancelled. The extra copies do nothing. They only hide the intent, and the first handler needs a comment to say what the check means. I plan to rename the result to dialogResult, drop flag and flag1, and compare dialogResult.GetValueOrDefault() against a literal false, still combined with & dialogResult.HasValue.

I am keeping the exact shape of the condition, the non-short-circuit & and the redundant HasValue term, rather than rewriting it as dialogResult == false. That keeps the edit mechanical and avoids any doubt about changed semantics in a UI path that is awkward to test. The cases to preserve are: null skips the block entirely, false returns early, and true reaches SaveLocation(browseEnv). The existing comment stays, although it wrongly says a null result carries on, when a null result never reaches the check. The two handlers share this pattern, so both get the same cleanup. Other handlers in the file may use the same idiom and are worth a look later. A test, if one is feasible, should confirm that cancelling does not call SaveLocation and that confirming does.